Removing text from a subfield with Remove_Subfield_Text leaves an empty subfield behind when the removed text is all of its data. For example, removing "1892-1973." from $d of a 100 field keeps a bare "$d". An emptied subfield should be dropped from the field entirely.

In Remove_Subfield_Text, each subfield piece in sTexts is tested and the matched text is stripped. This happens in three branches: one that uses objf.Replace, one that uses FindReplace.ReplaceEx, and a third whose body I still need to check. Afterwards a piece is set to the "|" drop mark only when its length is 0. As far as I can tell, a piece keeps its subfield code as the first character. So when all the data is removed, what is left is "d", with length 1. It never matches the empty check and is written back as an empty $d. The fix is to treat any piece shorter than 2 as emptied. That covers a piece with only its code left, and a piece that is fully empty. I apply it in all three branches so that plain, regex and the ReplaceEx path act the same. The existing comment already notes the one quirk: a subfield whose code is '|' would be dropped as well.

A test should pin this down. It should use a 100 field holding $aTolkien, J. R. R.,$d1892-1973. and remove "1892-1973." from subfield d with options 0,0. The output should contain "=100  1\$aTolkien, J. R. R.," followed directly by a newline, with no trailing $d.